The Stella web parser refers to the version type through a partial `Data.` qualifier. The rest of the code is moving to plain `SFVersion` through imported namespaces. The list it returns should be the same `SFVersion` type that other code consumes, such as a per-device version dialog, and it should resolve reliably as namespaces grow.

`GetVersionList` flattens the page HTML and pulls out the web app version. It returns null when that is empty. Otherwise it returns a one-item list holding an entry named "App". Both the return type and the construction spell the type as `Data.SFVersion`. Inside `SFAdministrationTool.Web.Chorin4Stella`, C# resolves that relative `Data` by walking outward through the enclosing namespaces. Any nearer namespace or type called `Data` would capture it, or make it ambiguous. With Stella-specific code now arriving under `SFAdministrationTool.Web`, that lookup becomes fragile.

I will write the type as plain `SFVersion` in the signature and in both construction sites. This matches how the other new files name types once they import `SFAdministrationTool.Data`. I prefer that to a longer explicit qualifier. The file must have a using for `SFAdministrationTool.Data`; I still need to check whether it already does, and add it if not. Nothing else changes: the parsing, the null return and the "App" entry stay the same. A build check is the main test. A parser test could also confirm that the single "App" entry is returned.